When a hand in the hand-history screen has no hole cards recorded, building the winner-card views fails instead of simply skipping the hole cards. Such hands should still display, with the hole-card slots left empty, so that browsing history does not crash.

Right now, when the card rows are built, I hide the winner-card layouts and then pass handDetail.holeCardStr directly into ReplaceSuit. Only after that do I check the result with string.IsNullOrEmpty before splitting it on spaces. The guard sits after the call, so it does nothing for a null or empty input. ReplaceSuit probably does string replacements on its argument, and that would throw on null. That would match the failure for hands with no recorded hole cards.

The smallest fix is to check holeCardStr before ReplaceSuit, and pass null or empty through unchanged so the existing IsNullOrEmpty branch skips the card layout. I could add a null guard inside ReplaceSuit itself, but other callers may depend on how it behaves now, and I still need to look at those before touching it. Keeping the guard at this call site leaves them alone. A test should show that a hand with a null holeCardStr, and one with an empty holeCardStr, renders without throwing, and that normal hole cards still come out suit-replaced.